The update-log code in the OneCard business managers is hard to read. The locals holding each property's before and after values carry meaningless names such as obj2/obj3 or property1/property2. I want them named for what they hold, consistently across managers, so the logging logic is obvious to maintainers, with no change in behavior.

In the CardStockEntity manager's update-log method, the code checks that both entities share a type and are not equal. It then walks every property of CardStockEntity by reflection, reads the value from the stored entity and from the new one, and passes both to BuildUpdateLog. The two locals are declared as obj2 and obj3. That hides which one is the old value and which is the new, and a reader has to trace GetValue(entity) versus GetValue(newEntity) to be sure the argument order is right.

Renaming them to oldValue and newValue makes the order self-evident. It is purely cosmetic: same declarations, same loop, same call. The sibling managers for cardsaled, CardBind, CardTypePrice, GuiGe and GuiGeGroup use the same pattern with obj2/obj3, property1/property2 or property, so I'm renaming there too for consistency. Nothing new to test beyond confirming it compiles and the existing log output is unchanged.